When a hyperlink's target cannot be found during copying and no logger is supplied, the link is not handled the way it is with a logger. Without ForceCopyLinks it should still be dropped. Link handling must not depend on whether logging is configured.

Right now the whole unresolved-target branch is guarded by `targetLeaf == null && logger != null`. That branch builds the TargetNotFound log entry and warns. It also holds the `copyLinkInfos.ForceCopyLinks` check which, per the comment, drops an unresolved link when the flag is off. So with a null logger, that decision is skipped entirely. The link probably carries on with a null `targetLeaf`, whatever the flag says. Logging was meant to be optional, but it is accidentally controlling behaviour.

I'll make the branch depend only on `targetLeaf == null` and make the warn call null-conditional with `logger?.Warn`. I could instead split the logging into its own logger-guarded block. But that scatters the entry construction for no real gain. Building a `LogEntry` that nobody consumes is cheap. Computing the "Page Number" argument from `HyperLink.PageNumber + 1` needs no logger. Tests should check three things. With a null logger and no ForceCopyLinks, a missing target drops the link. With ForceCopyLinks set, a null logger gives the same outcome as a real one. With a logger, the warning is still emitted.